The network list window lacks a direct way to open a network's properties. Its toolbar has only Connect, Disconnect and Refresh, and the right-click menu on a network offers only the connect or disconnect actions. Users should reach Properties from both the toolbar and that menu, whatever their account type. When no network is selected, the handler for the selected network now returns without a word; it should show a warning instead. Choosing a view such as Map from the right-click menu on the empty list area should also switch between the list and the map panel.

Today the toolStrip1 of this control holds toolStripBtnDisconnect, toolStripBtnConnect and toolStripButtonRefresh. When a network is right-clicked, the menu built for listNetworksAvailable gets its connect or disconnect entries from the nested branches that depend on the user and the network. GetStringActionMenuName maps an index to a label by reading the text of the matching toolbar button, and it knows IND_DISCONNECT but nothing for properties. So nothing in the UI leads to a network's properties, even though the window is about inspecting networks.

I want a Properties button in the toolbar, placed between Connect and Refresh, styled like its neighbours: same ForeColor, the same 2,2,0,2 margin, its text from the resources through ApplyResources, and an image from Properties.Resources.property_32x32. That means declaring the field, creating it in InitializeComponent, adding it to the AddRange and wiring its Click to a toolStripBtnProperty_Click handler. GetStringActionMenuName then gets an IND_PROPERTY branch that returns the button's text, so the menu label and the toolbar label always match. I am reusing the existing pattern instead of hard-coding a menu string because the popup handler probably dispatches on that same text.

For the context menu I add the Properties entry after the whole user and network branch closes, not inside one of the branches. Properties has to appear for every user and every network state, and it belongs after the two actions. It gets the same popup EventHandler as the other entries. I still need to confirm that popup recognises the Properties label and calls the same code as the button. I also need to confirm that IND_PROPERTY is defined in this class with a value that does not collide with the existing indices.

The handler that works on the current selection calls GetCurrentSelectedItem and simply returns when the item or its Tag is null. From the toolbar that feels broken: the user clicks and nothing happens. I keep the early return but show DcError._strWarnMsg1 with DcError._strWarnTitle first. I reuse those existing strings instead of adding a new message, so the text stays consistent and already localised.

Right-clicking the empty area calls BuildViewManageMenu and then ShowMenu. The View items change the list's view style, but choosing the map style does not swap the visible panel, because that swap lives in toolStripMenuItem_Click on the form. After the menu is built, I attach toolStripMenuItem_Click to every drop-down item of Items[0], which is the View submenu since IND_MENU_VIEW is 0 in EXListView. One risk is that BuildViewManageMenu reuses the same item objects each time instead of creating new ones. Then the handler would pile up on every right-click and run several times, so I need to check that the menu is rebuilt each time. I also need to check that toolStripMenuItem_Click copes with a sender coming from the context menu rather than the main menu.

Outside this file, the resx needs the toolStripBtnProperty entries (text and any layout values that ApplyResources expects), and the property_32x32 image must exist in the project resources. A test should check that the toolbar shows Properties between Connect and Refresh, and that the network menu ends with Properties for both admin and normal users whether or not the network is connected. Clicking Properties with nothing selected should show the warning. Picking Map or a list style from the empty-area menu should switch panels exactly once per click.